The financial statements table misbehaves in several ways. The first load always shows annual income rows, even when the controls are set to another statement or period. When the selected data is missing, the screen keeps stale content instead of showing the "no data" notice. A reload can pile new rows on top of old ones. Figures can be misread on devices whose locale uses a comma as the decimal separator. Opening the screen through the scrip-based constructor also skips the usual setup. The table should always match the current selection and show numbers correctly in any locale.

When the request succeeds, the response callback reads jObj["data"]["INC"]["Annual"] no matter what dataFlag and timeFlag hold. It stores the three blocks in incData, balData and casData, then appends each row through add into the shared listData without clearing it first. If that token is null, nothing changes: the table and the notice stay as they were. Inside the non-null branch, the existing empty check can hide the list and show listNoData, but nothing switches them back. So a screen that once showed the notice keeps it even after real rows arrive. The FinancialTable(ScripModel) constructor only calls InitializeComponent. The header says the parameterless constructor is what builds the table view, so this path probably ends up without it.

My fix is to pick the block from dataFlag, using "bal" for BAL, "cas" for CAS and INC otherwise. I then index it by "Annual" or "Interim" based on timeFlag, which mirrors how later taps on the controls choose their data. I use a null-conditional index, block?[...], because a response missing BAL or CAS must fall through to the notice rather than throw. I clear listData before filling it. Both outcomes set visibility explicitly: rows show the list and hide the notice, and a missing token shows the notice and hides the list. I also pass add whether the period is annual. I still need to confirm add's signature accepts that flag and that the segment handlers pass it the same way. For the scrip constructor, chaining to this() reuses the full setup instead of copying InitializeComponent plus the table construction, so the two paths can't drift apart. The constructor body is now empty, and scripModel is still unused there.

In getFormattedString, double.Parse uses the current culture. The server probably sends dot-decimal text, so under a comma-decimal culture a value like "1234.5" is misread or thrown into the catch. I'm parsing with CultureInfo.InvariantCulture instead. The output String.Format call is unchanged and still formats with the current culture, which is what the user sees, so I'm leaving it alone.

Tests should cover the following. With dataFlag set to "bal" and timeFlag not "annual", the first load should fill the table from BAL Interim. A response missing the selected block should show listNoData and hide listlayout. A second successful load should not duplicate rows. A load after an empty one should make the list visible again. getFormattedString should read "1234.5" as the same number whether the thread culture is en-US or a comma-decimal one such as de-DE, since the parse no longer depends on the culture.